In the code that loads players from XML in script_question, the jersey number is parsed into a throwaway local before being stored, unlike the neighbouring fields. I want this read to follow the same direct style, with loading behaviour unchanged.

Right now, for each player element, the loop reads the "nomor_punggung" attribute and parses it with int.Parse into a local, pnpg. It then copies that local into daftar_pemain[ix].nomer_punggung. The next line parses "posisi" straight into its field, so the temporary adds nothing. It is used only for that one assignment, although I still need to confirm nothing later in the method reads pnpg. I'll fold the parse directly into the assignment.

I'm deliberately not switching to int.TryParse or adding a default value. That would change how bad data is handled. A non-numeric attribute still makes int.Parse throw, and a missing attribute still makes GetNamedItem return null, so .Value fails as before. The attribute name "nomor_punggung" and the field name nomer_punggung are spelled differently. I'm keeping both as they are, because the XML data and other code probably depend on them. A test should load a small player XML and check that nomer_punggung equals the parsed attribute value for each player.